The meter wrapper still uses the old mode and level names (DCV/ACV, UNKNOWN, OK, Overload/Underload). The reading library now reports modes by quantity (Voltage, Current and so on), carries AC/DC separately, and uses NA, Normal, OL and UL. This file needs to follow those names so the project builds and readings are classified correctly. AC/DC should now show for both voltage and current readings.

Right now the property that returns `_lastVoltageType` matches only `ModeEnum.DCV` and `ModeEnum.ACV`. The reading handler treats `ModeEnum.UNKNOWN` as "no reading yet" and counts a reading in the statistics only when `Level == LevelEnum.OK`. `GetFormattedValue` returns "Overload" or "Underload" for `LevelEnum.Overload` and `LevelEnum.Underload`. The decoders now set `Mode = ModeEnum.Voltage` or `ModeEnum.Current` and put AC/DC into `VoltageType`. They report `LevelEnum.Normal` or `LevelEnum.OL`. So these old names no longer match what the meters send. I rename rather than keep aliases in the enums, because two spellings for one state would let comparisons disagree quietly.

The mapping is direct. `UNKNOWN` becomes `NA`, so the first reading still never counts as a mode change. `OK` becomes `Normal`, so overload and underload readings are still left out of the statistics, while mode and level are still recorded. `Overload` and `Underload` become `OL` and `UL`, and the text shown to users stays "Overload" and "Underload". The AC/DC label now appears for both Voltage and Current, since both can be AC or DC. Any other code that uses the old names still needs a look. A test should check four things: the first reading raises no mode change, an OL reading is left out of Min, Max and Average, UL formats as "Underload", and a Current reading reports its AC/DC type.